Firmware downloads through the RealTek SATA controller path drop the tail of any image whose size is not an exact multiple of 16 KB. Those trailing bytes are never sent to the drive, so the device receives a truncated firmware image. The whole image should be transferred regardless of its size.

Right now the loop count is `dataLen / MAX_CHUNK_SIZE` using integer division, with `MAX_CHUNK_SIZE` set to 16384. Any remainder smaller than one chunk is silently discarded. The loop count is also reassigned with the same expression on the first iteration, so both places have the same flaw. Every call to `RtAtaFwDownload` passes `MAX_CHUNK_SIZE` as the length, which assumes every chunk is full.

I'll compute the count with ceiling division, `(dataLen + MAX_CHUNK_SIZE - 1) / MAX_CHUNK_SIZE`, in both places. I'm keeping the redundant reassignment rather than restructuring, so the change stays small. The length passed to each call becomes `Math.Min(MAX_CHUNK_SIZE, dataLen - offset)`. That way the last call sends only the remaining bytes instead of reading past the end of the unmanaged buffer at `pData`. Simply rounding up without clamping the length would overrun that allocation.

This assumes `offset` is `index * MAX_CHUNK_SIZE`, which the code setting it should confirm. When `dataLen` is an exact multiple, behaviour is unchanged. An empty image yields zero iterations.

A test should cover:
- a size of 16384 + 1, expecting two calls with lengths 16384 and 1;
- an exact 32768, expecting two full-length calls.